The private field that holds the remaining zoom-out delay in the Earth namespace's zoom logic is misspelled "Dealy". Correct the spelling so the name reads clearly and is searchable alongside its related constant. The zoom behaviour must stay exactly the same.

The class keeps a countdown field, currentZoomOutDealyTime, next to the constant ZoomOutDelayTime. ZoomOut() sets the field to that constant and sets customZoom. While customZoom is non-zero, the update code subtracts Time.deltaTime from the field and returns early while it is still above zero. The only problem is the typo. It makes the field harder to find by searching for "Delay", and it makes the pairing with ZoomOutDelayTime less obvious.

I'm renaming it to currentZoomOutDelayTime in the declaration, the decrement, the comparison, and the assignment in ZoomOut(). No logic changes. Because the field is private, nothing outside this class should depend on the name. Unity only serializes public or [SerializeField] private fields, so a plain private field's name does not affect any saved scene data. The field has neither, as far as I can tell. No test is needed beyond confirming the class compiles and the zoom-out delay still behaves as before.